The GlassTable widget no longer builds against the current shared code. Its imports still treat `Dalvitro.Unity.TTT.Assets` as a namespace and pull in `Dalvitro.Unity.As`. Its scale and fade tween calls use a `to:` argument name that the tween helpers no longer accept; those helpers now take `scale:` and `alpha:`.

The widget needs to compile again while animating exactly as it does now: the scale-in that triggers the flash, the shrink-and-fade-out back to the parked position, and the grow-to-1.4 exit. Until then the multiplayer event UI cannot build.

Right now this widget imports `Dalvitro.Unity.As` and uses `Dalvitro.Unity.TTT.Assets` as a namespace. It calls `ScaleTo(to: …)` and `FadeTo(to: …)` with named arguments. Elsewhere, `Assets` is now reached as a type, through a static import. The tween extensions now name their target parameters `scale` for `ScaleTo` and `alpha` for `FadeTo`.

Named arguments bind by parameter name, so every `to:` call here fails to resolve, even though the values and types are unchanged. The `As` import probably has nothing left to supply, and I'd drop it. I'll still confirm that nothing in the file depended on it.

I'll keep the named-argument style and only rename `to` to `scale` or `alpha`. I won't switch to positional arguments. The named form documents what each value is, and it guards against a silent mix-up if the helpers' parameter order differs from what I assume.

`FadeShape(.4f, 0f)` is the widget's own helper, so it stays as it is. Sibling widgets in the same namespace need the same import and argument edits.

The behaviour must not shift:
- **Scale-in:** still starts from a zero `LocalScale` and grows to 1 over 0.2 s, linear, with `flasher.Flash()` in `onComplete`.
- **Shrink-out:** scales to zero and fades to alpha 0 over 0.2 s. The fade's `onComplete` still returns to the parked position and refreshes `Bounds` before notifying `onMoved`.
- **Exit:** still grows to 1.4 over 0.7 s and disables the instance on completion.

Beyond a clean build, a test should pin down a few things. The flash fires only after the scale-in finishes. Listeners on `onMoved` observe the parked bounds after the fade-out. The exit path leaves the instance disabled. These are the orderings a misbound parameter or a dropped callback would break.